The package payment test seeds patient packages and a package payment that point at no patient, branch or creating user. Code that reads package balances now probably joins on or requires those links, so the seeded rows no longer look like real data. The seed data needs to be complete enough that the test checks payment, refund and undo behaviour instead of breaking on missing references.

Today PackagePaysABundleUpToItsBalanceUnlessRefundedAndUndoingFreesThePackage seeds patient "Sara" with id 1 and two PatientBundle rows for bundle 1 at 500 each. Neither row sets PatientId or ClinicBranchId. The PatientBundlePayment of 100 cash on package 1 carries no ClinicBranchId or CreatedId. The BundleSectionTests seed is being fixed the same way: a Patient gets seeded and the package gets PatientId 1 and ClinicBranchId 1. That tells me the services, or the in-memory model, now probably need a package to belong to a real patient and branch, and a payment to have a branch and a creator. Without these, rows would probably be dropped by joins or filters, or fail a required-relationship check.

I'll add PatientId = 1 and ClinicBranchId = 1 to both packages, because patient 1 is already seeded. I'll give the payment ClinicBranchId = 1 and CreatedId = U, the user the test already runs as. I'm leaving ReturnedPatientBundle alone, since it probably needs only the package link. The assertions stay the same. The test still has to show that package 1 pays only up to its remaining balance of 400, that refunded package 2 is refused, and that undoing the payment frees the package.